On the shipping deadline admin page, a warehouse with no deadline set at store or global level shows "16:00" in its field. An admin saving the form then stores that value as a real per-warehouse deadline, even though nobody chose it. Unset warehouses should show an empty field so they keep following the default cutoff.

When the model is built, each warehouse reads its store-scoped attribute through `_genericAttributeService.GetAttributeAsync` with `storeKey`. If that is blank it probably falls back to the global value. If both are blank, `Deadline` is filled with the literal "16:00". The comment calls this deliberate so the form is never blank. The problem is that the UI can't tell a placeholder from a real setting, so a save writes "16:00" into every untouched warehouse, cutting them off from `DefaultDeadline` if that differs. I'm changing the fallback to `string.Empty` and rewording the comment to match. Leaving it blank is better than showing the default's value, because that value would still be saved back.

`Deadline_OverrideForStore` stays as it is. The save path and the view still need a look, to confirm that an empty deadline is treated as "no override" and isn't rejected by validation or stored as an empty attribute. A test should build the model for a warehouse with no store or global value and check that `Deadline` is empty, and that a warehouse with a store value still shows it.